After the test double-clicks the about tab's caption to reveal the signing tab, the mouse pointer goes back to wherever it was before. The message box of the next program started in the test run may then not receive the keystrokes sent to it. The pointer should end up somewhere that lets that message box take keyboard input, so the following tests run reliably.

Right now the test uses xdotool to move to the caption window at 10,10, double-click with button 1, and then `mousemove restore`, which puts the pointer back where it started. That spot is arbitrary. On this desktop, keyboard input probably goes to whatever sits under the pointer. If the old position lies outside the next program's message box, the keys that `StartAndEnd` or the next test sends probably go nowhere, and that test hangs or fails.

I don't want to hard-code pixel coordinates, because they depend on screen size. `mousemove --polar 0 0` moves the pointer to the middle of the screen, and that is presumably where the message box is centred. I'm keeping it in the same xdotool call so nothing can happen between the click and the move. I'm also extending the comment to explain why the pointer goes to the centre. The explorer.exe error detection that follows stays unchanged. A good check is to run this test followed by another one that answers a message box, and confirm the second one gets its keys.